In the equipment shop's daily exchange, when the server has already made the exchange but the daily mark then fails, the player only sees an error notice and the buy button is enabled again. The slot looks buyable a second time although the exchange already happened. The player should instead be able to retry the mark, or take the item without it.

Right now the failure branch of the collect callback shows a `TextEffect.Notice` with "EMtxt013". It then restores the button: white sprite, collider enabled, label back to "buy". After that it still runs `EquipmentForm.SetEMAby`, refreshes the equipment field and saves. The server has already given the item, so reopening the button invites a second purchase, and the client never finishes the hand-out. Only the daily mark failed, so the fix is to ask the player to send it again rather than reset the UI.

I'll show a `ConfirmationWindow` using the existing "confirmResumeGame" text. Its callback either re-issues `GameServer.dailyQuery` for `ShopDaily[_nowSPos].TrophyName` behind `Loading.WaitShow`, or calls `OnCollect(null, null)` so the item is handed out without the mark. I still need to check that `OnCollect` handles null arguments on its success path. I also need to check that `_nowSPos` can't change while the dialog is open. Repeated failures simply loop through the dialog. A test should pin down that the button never becomes buyable again after a failed mark, that a retry sends the same trophy name, and that declining still hands out the item exactly once.